When the same class is picked more than once under different field sets (for example 管道 once as a Type and once as a Name), the template's saved class types go wrong. Saving takes one type for every row of that class, and moving rows up or down reshuffles the stored entries, so a row can be written with the other row's type. Removing with several rows selected also leaves the grid and the stored selections out of step. Each row should keep its own type through moves, removals and saves, so that the map file matches what the user sees.

KeyValuePairs maps a class name to a list of selectedData entries, each carrying the grid row it belongs to in its index and its selectedType. On save, the classType for a row is read from the first entry of that class's list. That only works while a class sits in one row. Once a class appears in two rows, every row of it gets the first entry's type. The save code in the other file therefore has to look up the entry whose index equals the row being written. For that lookup to work, each entry's index must stay accurate.

The move handlers for up and down keep the indices current, but they do it by RemoveAt(i) and then Add of a modified copy. That pushes the entry to the end of the list and shifts the later ones down while the loop is still walking by i. The list order drifts away from row order, and an entry can be skipped or looked at twice, depending on whether the list being walked is the same one being edited. That is probably the case when both rows hold the same class. Writing the copy back in place with KeyValuePairs[name][i] = selectedData changes only the index. It keeps the order and the loop's position intact, and it is simpler than building a fresh list.

Removal shifts every stored index after one deleted row down by one and drops that row's entry. Selection.DeleteByRow, though, deletes every selected row. With a multi-row selection the grid loses several rows while the map accounts for only one, so later indices point at the wrong rows. I could extend the bookkeeping to cover a whole range, but the code and its comment are written around a single row. Deleting just the first selected row, through Row(Selection.FirstRow).Delete(), keeps the grid and the map in step with the least change. I'll reword the comment to say that the row removed is the first selected one.

A test should pick one class under two field sets and a second class, and check that the saved types come out in row order. It should then move the first row down and check that the types follow the rows. Finally it should select two rows with Shift+Down, remove, and confirm that only the first row is gone, using both the remaining types and the remaining class names in the saved map.